The number and price lookups, and copying a document parameter, can't run under the Mono-hosted test suite, because they show WPF message boxes directly. Also, a copy of the default parameter set comes out as a second default, though only one set may be the default. Both should be fixed.

Today, when showErrorMessage is true and the generated number lies outside startNbr to endNbr, DocParam calls MessageBox.Show directly with OK and an error icon. This ties the method to WPF, so it can't run where WPF isn't available, and the tests run under Mono. I'm routing the message through a small shared ShowError(text, caption) helper in its own module. WPF then loads only when the box is actually shown. The pricing lookups get the same treatment, so the whole path stays testable. The message text and caption stay exactly as they are.

Separately, CopyDocParam takes a ShallowCopy, and that carries IsDefaultParam over. Copying the default therefore produces a second default. I reset IsDefaultParam to False on the copy, the same way DocType's copy gets IsDefaultType cleared. A test should copy a default param and check that the copy isn't the default while the original still is.